Scripted play runs through a match-3 round cannot control the engine's random numbers, so the board comes out different from day to day. A fixed swipe can then miss, and tests break or give results that cannot be reproduced. Scripts need a way to pin the board so that every run plays the same round.

The script interpreter in Play reads one line kind per line: key, click, show and the others, and throws PlayException for any word it does not know. None of these kinds touches UnityEngine.Random. So whatever seeds the engine before a round decides the board, and the board differs with the day. A script that swipes at fixed coordinates therefore only works when the board happens to have a match there. I am adding a "random SEED" kind that calls UnityEngine.Random.InitState with the parsed integer. A script can then put the random state in a known place just before it loads a round. Putting this in the script language, instead of seeding once in the test environment, lets each test choose where seeding happens. That matters, because seeding too early is undone by any random draws made while menus and scenes load.

The seed is parsed with int.Parse under CultureInfo.InvariantCulture, matching how I expect the other numeric arguments to be read. A missing seed goes through Need, so it gets the same error as any other missing argument. A seed that is not a number will throw FormatException, which is probably acceptable for a test script. The header comment documents the new kind. Some tests are moving to pick a matching swipe from whatever board is shown, and this kind gives them the option of a fixed board instead. A test should pin down two things. Two runs with the same seed placed right before the round loads must give identical boards. A missing seed must give a clear error.